For a GRP gate with a built-in CRP reader in pass-through, reading a tag never works. The read sends an inventory, waits about a second and always fails, because the tag the reader returns is never delivered to the waiting call. Instead it goes out as an ordinary tag event. Writes through CRP and GXP readers are also judged wrongly: a reply code of 0, which means success for those protocols, is reported as failure, and real failures come back with no useful error text. ReadTag should return the reported tag with its TID. WriteTag should report success and failure correctly, with a meaningful message on failure.

In the CRP branch of the single-tag read, the code builds a `MsgTagInventory`, wraps it in a `Gate_PassingMessages`, creates a `SingleTagInventoryInfo` with an `AutoResetEvent`, sends it and waits up to 1000 ms. Nothing ever signals that event. The notification handler that unpacks a passed-through CRP tag report into `tagData` knows nothing about the local info object, so it raises `OnTagDataReceived` and returns. The wait therefore always times out and ReadTag always returns null, while the tag turns up as a stray event.

The handler needs a way to reach the pending read. I'll keep the pending `SingleTagInventoryInfo` in a field, `stInventory`, and set it before `Send` so that a fast reply can't arrive before it is visible. When the handler builds `tagData` and the field is set, it stores the data, signals `ev` and returns without raising the event. I could have routed the report back through `passMsg.ReceivedMessage`, but the tag report is a separate unsolicited frame that comes after the inventory acknowledgment, not the reply itself. So the notification path is where it lands, and a field that the handler checks is the simplest hook.

There are edge cases around clearing the field. On success the existing code sets `ev` to null and sleeps 200 ms before returning. I'll clear `stInventory` only after that sleep. While it is set with a null `ev`, the handler still returns early, so any further reports from the same inventory are dropped rather than fired as events. On timeout I clear the field before the error lookup, so a late report after a failed read is handled as a normal event. The local variable no longer needs to be nulled; the field is what matters.

The write checks are wrong separately. The CRP and GXP `MsgWriteTag` branches treat `WriteResult != 16` as failure, which is the LRP convention. For CRP and GXP, 0 means success, so I'll compare against 0. On failure, `ErrInfo` is probably empty unless the message is told which code to describe. So before reading `ErrInfo`, I'll call `getErrInfo` with the result formatted as two hex digits. The LRP branch keeps its check against 16. I'll fix the comment above it, which wrongly lumps CRP and GXP in with LRP. A reply of a different sub-message type still leaves the result false with no error text, and that stays as it is.

Related gate-level work in another file moves trigger-frame set-up messages to pass through to the reader's address instead of the protocol code. That is independent of this file. I should still check that nothing else in this reader depends on the old CRP/GXP write result of 16, or on tag events firing during a ReadTag.

A pass-through test should cover four cases. A TID read of length 4 whose acknowledgment is followed by a CRP tag report must return a tag whose TID matches the reported bytes. A read where only the acknowledgment arrives must return null with a non-empty error. A CRP write answered with result 00 must return true. A write answered with 05 must return false with non-empty error text.